A VRChat-style OSC message whose address is only the v2 parameter prefix, with no parameter name after it, probably makes the receiver log an exception today instead of being ignored. Any sender can emit such a message, and it should not throw or disturb the messages that follow it. The hub should keep taking face, eye, body and hand values from the same batch, and the test should fail if any exception is logged. The HTTP test that sends a request with a foreign Host is also unreliable: a later request on the same connection can read a leftover empty reply.

The OSC test sends one UDP batch to VrchatOscPort. The batch holds parameter addresses such as "/avatar/parameters/v2/JawOpen" and "/avatar/parameters/FT/v2/EyeLidLeft". The test then checks the hub's torso, arm and hand values. Nothing in it sends the prefix on its own. Probably the handler strips the prefix and reads the remaining name without checking that it is empty, so a bare "/avatar/parameters/v2/" ends in an exception. The fix belongs in the OSC or parameter code, which I still need to look at. The "/FT/v2/" form probably goes down the same path and needs the same guard.

For the test, I put the bare-prefix message first in the same batch. If it throws, it comes before every real message, and the existing assertions then show whether the rest of the batch still reaches the hub. I wrap the whole test in a LogCapture opened before TestApp. At the end I assert that logs.Of(LogType.Exception) is empty. That pins the wanted behaviour: the empty name is dropped quietly, no exception is logged, and later values are unchanged. I don't assert a warning, because "names nothing" should simply be a no-op.

The HTTP status test currently sends the foreign-Host request before the browser request with an evil Origin. HttpListener rejects the unmatched Host itself with a 404. After that it can leave a stray empty reply on the kept-alive connection, so the next Send on the same client may read that instead of the real 403. I considered a fresh client or disabling keep-alive just for that request. Moving the foreign request to the end is simpler, keeps both checks, and needs no change to the app. The comment should explain why it comes last so nobody reorders it again. The final check that runner.Globals["last"] is still "Ann happy greet" still shows that neither rejected request ran the greet trigger.

Nothing in the HTTP server itself has to change for this, since the 404 comes from HttpListener itself.